Page parameters such as Pag_FanCoilHeizen are initialized with the parameter type written as a bare cast number, (ParameterType)0. That hides what kind of parameter this is, and misreads go unnoticed. Its meaning should be written out by name, with behaviour unchanged.

Today the private constructor of Pag_FanCoilHeizen sets ParentParameter and then calls Initialize with a null object argument, a null Variable, and (ParameterType)0. The zero says nothing about intent. The same call shape appears on the other page classes: Pag_FanCoilKuehlen, Pag_SummerWinterCompensation and the Text_Scene5_0 page. The string parameters have the same problem, with casts of 5 and 11.

I will name the enum member instead, MELMENEX.jaltaLor.PDBEnums.ParameterType.V_PAGE. Keeping the cast and adding a comment would be weaker, because a comment can drift away from the value, while the name is checked by the compiler. This only works if V_PAGE really has the value 0, so I need to confirm that in the enum definition. Otherwise the page's type silently changes. I will do the same across the sibling page classes and swap 5 and 11 for STRING. STRING needs a look, because 5 and 11 cannot both be the value of one member. A test should assert that each page parameter's type still equals V_PAGE after Initialize runs, with all other arguments unchanged.